Platforms made by tapping in mid-air behave badly. A second mid-air platform does not replace the first, so a player can leave several behind. A tap over an existing platform still destroys the player's current one even though nothing new is built. The creation cooldown also compares values from two different clocks, so it may not hold. Separately, an empty skin-variation list makes platform creation throw. Each player should have one current platform, the cooldown should be reliable, and an empty variation list should be harmless.

Right now DoJumpOrCreatePlatform checks the cooldown with Time.time, but DoCreatePlatform sets lastCreationTime from network time. It then stores creationTime and lastCreationTime from Time.time, so the two paths write different clocks into the same fields. I will use PhotonNetwork.time for the check and for both fields. EnemyDestroys in the bot code compares creationTime against Time.time, so it moves to network time in the same step.

Ordering and bookkeeping are also wrong. DestroyPlatform(_currentPlatformID) runs before the overlap test on builtPlatLayer, so a blocked tap removes the current platform and builds nothing. I will move the destroy after the early return. The pooled platform is also never given an ID, never added to SpawnedPlatforms, and _currentPlatformID is never updated. The next mid-air build therefore destroys whatever ID was stored before, not the platform just made. I will take a fresh key from GetUnusedPlatformKey, assign it to platform.platformID, and register the platform in SpawnedPlatforms. That way the mid-air path keeps the same records as the networked path, and a later DestroyPlatform can find the platform. I have not checked that DoCreatePlatform registers platforms the same way; that is probably so but still needs a look.

For skins, UnityEngine.Random.Range(0, 0) on an empty platformVariations array gives 0, and indexing at 0 throws. I will guard on a non-zero Length. Tests should cover two mid-air builds separated by more than the cooldown, checking that only the second platform remains. They should also cover that creation with an empty variation array does not throw.